The leaderboard window's view model still derives directly from the plain Strange view and injects the old gym-switch signal type. As a result, it does not take part in the shared window behaviour the other UI windows use. It should be treated as a proper window, like the HQ window, and should use the renamed gym-switch signal.

LeaderboardWindowViewModel currently extends strange.extensions.mediation.impl.View and injects SwitchToAnotherGymSignal. Around it, HqViewModel is moving onto Windows.General.WindowViewModel, and the friends window's view model now injects a type called SwitchToAnotherGym. If the leaderboard stays on the old base, it probably misses whatever lifecycle hooks WindowViewModel gives windows. If it keeps the old signal type, it would no longer match the type the friends window injects, and it may not compile if that type is gone.

I switch the base class to WindowViewModel and change the injected type to SwitchToAnotherGym. I keep the property name SwitchToAnotherGymSignal so existing callers inside the class, and any bindings, stay untouched. I still need to check whether WindowViewModel declares abstract or virtual members that clash with this class's Start or other overrides. I also need to confirm that SwitchToAnotherGym is bound in the context. A test should show that the leaderboard window opens through the window system and that switching gyms from it still dispatches.